The loop over suns in the radiance code uses a loop counter called `num`, which says nothing about what it indexes. It should have a name that makes clear it walks the suns. This is a pure readability rename, and rendering behaviour must not change.

The loop in the Radiance Interface section runs a counter `num` from zero while it stays below `suns.Count`. The counter is used to fetch `suns[num]` into `ilight`, and after that each sun gets its own luminance and transparent-entity state. The name `num` tells a reader nothing, and the companion integrator is getting the same treatment, where `flag` becomes `lastSpecular`. I am renaming the counter to `sunIndex` in the declaration, the condition, the increment and the indexer. I am not rewriting the loop as a foreach. The integer loop is the form the code already uses, and swapping it for a foreach would be a structural change inside what should be a mechanical rename.

The bounds, the comparison and the body all stay exactly as they are. I still need to search the rest of the loop body for any other use of `num`, because every reference has to move together or the build breaks. No new test is needed for this. The existing rendering output for scenes with one sun and with several suns should stay identical, and that is what confirms the rename changed nothing.